When the executable type is left at default, this file decides for itself whether the host is a WPF application. That check can disagree with the detection in the resource provider, and the asynchronous completion path writes to a result member that no longer matches the result type. Detection should agree everywhere, and failures should be recorded on the result.

When applicationType is enumExecutableType.default, this code picks wpfApplication if System.Windows.Application.Current is not Nothing. Otherwise it picks winFormsApplication if any Windows Forms are open, and other if neither holds. The resource provider's ExecutableTypeSelector makes the same choice, and it now goes through IsWpfApplication(). I'll call IO.ResourceProvider.ExecutableTypeSelector.IsWpfApplication() here as well, rather than adjusting the inline test, so the two places cannot drift apart. The WPF branch still comes before Windows Forms, which keeps the documented precedence. I still need to check that IsWpfApplication is accessible from this namespace.

In the pool-thread lambda, the catch stores the exception on the result rather than throwing it. The async result class declares the public field LastException, typed as Global.System.Exception, so assigning to asyncResult.Exception no longer fits. I'll assign to LastException; the callback in Finally still runs after both success and failure.

Tests should check that a default type resolves the same way here as in the selector. They should also check that an exception thrown in the work shows up in LastException by the time the callback fires.